On the login panel, the "retrieve password" button does nothing when it is clicked. Users who forget their password have no way to start recovering it from the login screen. Clicking the button should open the password retrieval flow, the same way the neighbouring buttons open theirs.

In Awake, Panel_Login hooks each login-panel button to its handler through UIEventListener.Get(...).onClick. That covers registration, sending the activation code, the activation panel, remember-password, the change-password confirm, and cancel and back. btnRetPwd is never given a handler, so its click event goes nowhere. A RetPwdClick method probably already exists on the panel and just needs wiring; I still need to confirm that it exists and that it opens the retrieval panel. The fix is one more assignment among the others, placed next to btnRemPwd. That keeps all the bindings in the same place and avoids binding it through the inspector or by some other route.

I also need to check that btnRetPwd is assigned before Awake runs, because a null reference there would throw and stop the bindings that follow it. A test should click btnRetPwd and check that the retrieval panel shows. The new LoginTests list password retrieval over the socket server as part of job 4, so that flow should be covered by tests there.